The navigation event handlers in this form are still named BrwPublisher_NavigationCompleted and BrwPublisher_NavigationStarting, although the browser they belong to is called Browser. The progress counter is called attempt, which is misleading. The handlers and counter should have names that match what they handle and track, in line with neighbouring forms, so the code is easier to read and search.

The two handlers react to the browser's navigation events. The completed handler stores Category.Text into Session.Category, looks up the category id, builds the URL from BaseUrl, and stops and re-navigates Browser when its WebView.Source differs. The starting handler awaits SetDataList(true). The BrwPublisher prefix refers to a control that no longer exists under that name. The int called attempt is not a retry count. It marks how far the try block got before an exception, and its value goes into the "Iteration" log message.

I am renaming the handlers to Browser_NavigationCompleted and Browser_NavigationStarting, and the counter to step. That matches the step convention now used in SetupBrowser and StartScrape. I am leaving the logged message text alone, so only the names change. Because these are event handlers, wherever they are subscribed, probably in the designer file or where Browser is wired up, still needs a look so it uses the new names, or the build breaks. No test is needed beyond checking that the project compiles and that navigation still triggers both handlers.